The graphics performance test misbehaves. The probe point used for the test move starts at the wrong horizontal position. After the test finishes, the view still counts as being under test and the report stays marked busy, so later tests or report handling can stall. Both should be corrected.

In the setup of the move probe, point1.X is first set to cx and then immediately overwritten with divisor. The probe therefore starts at a tiny x near the left edge instead of at cx, while Y is taken from the middle of viewRect. The second assignment looks like leftover debug code. Dropping it leaves the probe at (cx, half height) and keeps divisor only as the step count derived from GraphicsSceneContext.TestPerformanceMoveCnt.

When the test completes, both finishing paths restore the matrices with SetMatrices(proj, proj, false): the direct call and the one dispatched through Host.BeginInvoke. Neither path clears this.TestingPerformance or PerformanceReport.Busy. I reset both flags in each path, right after the matrices are restored and before the report is shown or refreshed, so ShowReport sees an idle state. I do this in both branches rather than only one, because either can be the one that runs. A test should check that after a run both flags are false whichever branch finishes, and that the probe starts at cx.